The DeviceListBox class is cluttered and hard to read. Every member carries an inlining-suppression attribute, the parameters of OnDrawItem have meaningless names, and stray region markers wrap the usings. Clean it up to idiomatic C# without changing how the control behaves.

Right now DeviceListBox has an empty constructor, an OnDrawItem override that paints nothing, and an ItemHeight property whose getter returns 0 and whose setter ignores the value. Each of these members is marked [MethodImpl(MethodImplOptions.NoInlining)]. That is the only reason System.Runtime.CompilerServices is imported. OnDrawItem's parameters are called @as and by, and a #region pair wraps the using block for no clear purpose. None of this does anything useful for a WinForms list box. I see nothing that needs inlining suppressed. The odd parameter names just make the override harder to read against the usual event-handler signature.

I'll drop the attributes and that using, drop the region markers, and rename the parameters to sender and e. Renaming parameters doesn't change the override's signature, so the base class DvrListBoxBase is unaffected. Callers would only notice if something calls OnDrawItem with named arguments, which is probably not the case but worth a quick search. Behaviour stays the same: no painting, ItemHeight still 0, and setting it still has no effect. A test only needs to confirm those three things.